When the technician registers the station's software on the registered-applications step, the add dialog should let them pick the program from a known catalog, such as LibreOffice Calc or Python (IDLE), instead of typing names freely. Some catalog entries need a version. For those, saving without a version should be refused with "Укажите версию программного обеспечения", so the station's software list is complete and consistent.

The tests around this step so far only check that the auditorium info ends up with SoftwareRegisterd set. Nothing pins down how a single program gets into the list: what the add dialog offers, or what it refuses. I want a test that goes through the wizard as the technician does. It presses btnRegApps on the wizard control and checks that the current presenter is RegAppsPresenter. It presses btnAdd and works the dialog through its controls. The name combo box must list catalog entries, and "LibreOffice Calc" is one I assert on. I then choose "Python (IDLE)", an entry that requires a version. The dialog side probably needs the catalog and a per-entry version flag; I still need to check where those live.

The edge case that matters is the refusal. The first save has an empty version box, and the second has "3.12". The dialog stays open after the refusal, so the window callback of Ui.Answering has to run again until the dialog is no longer visible. A try counter switches the text between the two passes. The test should pin down exactly one message, the version prompt, and nothing else. It should also check that gridSoftware ends up with a single row holding the name and the version. Finally, it checks that the entry is actually stored: Events.GetRegisteredSoftware for the exam key returns just "Python (IDLE)".